After a user is picked on the user login page and the Dalvilia licence settings are refreshed, other open pages keep showing the old licence state until reopened. They should update right away. Also, first-time users get the wrong default login type.

In UserLoginPage, once a user is chosen, the code builds a LicenseSettings and awaits SetLicenseForDalvilia. Nothing outside this page learns that the licence data changed. Views that read it keep what they loaded earlier. The project already references CommunityToolkit.Mvvm, and LorvoTixMaui.Utilities probably holds a LicenseUpdatedMessage type. So the plan is to send that message through WeakReferenceMessenger.Default right after the await, with the text "License Changed". I prefer this to having the page hold references to other pages, because subscribers decide for themselves when to reload and nothing is kept alive by the messenger. Which pages actually register for the message still needs a look.

Separately, the fallback for the "DalviliaLoginType" setting is "MasterUser". Other code probably compares against "Masteruser", so the default should use that spelling. Stored values that already exist are not touched. A test should check two things. First, the message arrives only after SetLicenseForDalvilia completes. Second, with no stored setting, mLoginType comes out as "Masteruser".